In the code that serializes the phone-number list, the local variable holding each entry's output and relay bits is named `oouts`. The name is unclear and hides that the value is a bit mask of flags. It should get a plain, descriptive name, and the serialized output must stay exactly the same.

When the code builds the `sPnrs` string, it joins the entries with ";". Each entry is the phone number, the Base64 of the UTF-8 name, and an integer. That integer combines `dc.IsOut` as 0x01 and `dc.IsRelay` as 0x02. The local holding it is called `oouts`. That reads like a typo of "outs" and hides that bit 0x02 is about relays, not outputs. Renaming it to `flags` says what it really is, a small bit mask. I am not splitting it into separate fields, because that would change the stored format and whatever parses it back.

The rename is local to this loop, so nothing else in the file needs to change. The reader that decodes this string probably doesn't care about the local name, but I'll check that nothing builds or parses this text by reflection on names. The value stays the same, and so does the `maxPhoneNumbers` cutoff. A test should serialize entries with every IsOut/IsRelay combination and check that the integers are 0, 1, 2 and 3, in the same order as before.